The plugin tests need to cover two gaps. A plugin assembly that exports an abstract plugin class should not be treated as an installable plugin or archive provider. An extension that only a second format provider lists, in upper case, should still resolve to that provider.

Today the test fixtures only have concrete plugins. FormatPlugin lists "jpg" and "png", and OtherFormatPlugin lists "PNG" and "tif". Neither case exercises the real problems. The archive-provider scan walks every exported type of the plugin's assembly that has the IArchiveProvider interface and calls CreateInstance on it. Adding a plugin enumerates every exported IPlugin type in the same way. So an exported abstract subclass of ArchivePlugin would probably make both fail, because it cannot be created. I am adding an empty abstract subclass of ArchivePlugin to the test assembly so that both paths meet one. The test that counts the assembly's exported plugins then has to exclude abstract types.

For lookups, the fallback in GetImageFormatProvider compares the lowercased request against the provider's list as written. "PNG" is already covered by the first plugin's "png", so it never shows the bug. I am adding "BMP" only to OtherFormatPlugin. The tests should then assert that app.SupportedExtensions contains "bmp" and that GetImageFormatProvider("bmp") returns an OtherFormatPlugin instance.